The admin view sends its remove-device and login/retrieve-user requests to a web API host that is written directly into the code. To point the app at a different API server, such as a staging or alternate deployment, someone has to edit and rebuild it. The wanted outcome is that these calls use the application's configured API base URL when one is set. When none is configured, they should keep going to the current default host so existing installs behave as before.

In this admin view, two methods build request URLs from literal strings. One calls BeldaZoSettingsWebApi/RemoveDevice through string.Format, passing UserID and the escaped ComputerID. The other calls BeldaZoUserWebApi/LoginandRetreiveUser by concatenating the escaped email and password. The host is hard-coded in both, so a configured API location has no effect here. Other parts of the app are getting the same treatment. The shared base-URI fields and several user views now read BeldaZoTree.GlobalSettings.ApiURLSetting, so this view should match them.

I'll use the same pattern everywhere: (GlobalSettings.ApiURLSetting ?? default host) followed by the path and query. This is a small edit, and because the null fallback keeps today's host, nothing changes when no setting exists. I could route these calls through the shared base-URI fields (SettingsBaseURI, UserBaseURI), but those are static initializers. They probably capture ApiURLSetting only once, on first access. Reading the setting inline at request time also respects a value loaded after startup. In the string.Format case, the base must be concatenated before the format string so the {0} and {1} placeholders still line up.

There are edge cases. The default ends with a slash and the path has no leading slash, so a configured value without a trailing slash would produce a broken URL. An empty string is not null, so it would not fall back to the default. How ApiURLSetting gets populated and normalized still needs a look. Tests should cover both cases. With ApiURLSetting null, both requests should hit the original host. With it set, they should use the configured base, and the query parameters should stay escaped exactly as they are now.